When a project is open, the CV manager window starts in local mode. In that mode the AUX output view breaks as soon as its read buttons fetch values from the device. Its labels also disagree with the AUX config dialog: whether an entry counts as an output or an input is guessed from the mode value rather than from the I/O setting. Reads should work in both modes, and the labels should match the dialog.

At present `Datas` is null until `UserControl_Loaded` runs with `IsReadWrite` true. The manager window now starts in local mode whenever a .dxsd project is open, so the view can load with that flag false. A later device read then has no dictionary to store into. Switching the check box back should also keep the values already shown. I'll create the dictionary where the field is declared. Loaded still empties it when `IsReadWrite` is true, and I'll update the doc comment to say that in local mode it holds the values the read buttons got. I prefer this to creating it lazily at each use site, because every use site would then need its own null check.

`GetAuxNameForConfigType` currently decides output versus input with `model.OutMode > 0`. That is wrong at the boundary: an output set to source 0 ("none") is labelled as an input. It also treats the value alone as the signal, while the dialog uses the I/O flag. I'll test `model.IOIsChecked` instead, since that is what `AUXConfigModel` exposes and what DXAUXConfigWindow presumably shows. With that flag clear, the entry is labelled as an output, probably including the 0 case. I'll rewrite the summary to match. I still need to check the input branch, so the comment doesn't claim more than it does.

Tests should pin down three things. A read in local mode must not throw and must leave an entry. An output config with OutMode 0 must get the output prefix. A config with the I/O flag set must get the input text.